The avatar inspector's left- and right-hand gesture lists do not reliably bind to the gesture data stored in the avatar config, and parts of the inspector's setup may run before the base editor is ready. The gesture lists should always point at the real left- and right-hand gesture arrays, so editing gestures works and enabling the inspector does not break.

Today OnEnable loads icons, sets up the camera view and builds several lists before it calls base.OnEnable(). Only after that does it call Extension.DetectModelGeneralInfo() and draw the gesture lists. If the base class sets up state the rest of the method relies on, probably the serialized config object or the target, then that setup runs too late. Calling base.OnEnable() first is the usual order for an editor override and removes that dependency. I still need to check that nothing in the base relies on the icons or lists built here.

The gesture lists get Localization.LeftHand or Localization.RightHand as their last argument. That is a display string, but the sibling drawing code resolves gestures through property paths: GesturesConfig, then LeftHandGestures or RightHandGestures, then Action and AnimatorActions, now written with nameof. So the argument is probably used as a property path, and a localized label cannot resolve to one. I will pass "GesturesConfig.LeftHandGestures" and "GesturesConfig.RightHandGestures" instead. I should confirm how DrawGesturesParametersList uses that argument and whether it also shows it as a header, which would need its own label. A test should enable the inspector on an avatar that has gestures on both hands and check that each list shows and edits the matching array.